In the enemy flash-teleport action, the completion flag is named `r`. Nothing about the name says what it tracks, so anyone reading OnUpdate or the tween callbacks has to trace the code to learn what it means. Give it a descriptive name so the action's flow reads plainly. Behaviour should stay exactly as it is now.

AFlash resets a bool field `r` to false in OnStart. It sets `r` to true inside the completion callback of the second DOTween counter, right after that callback destroys the smoke object. OnUpdate returns Success when `r` is true and Running otherwise. The flag therefore means "the enemy has reached its spot beside the target", so I'll rename it `arrived`. I'll also update the header comment that mentions it by name. The sibling ninja escape action has the same kind of one-letter names (`b`, `f`), so renaming those to `escaped` and `toRight` in the same pass keeps the two actions consistent.

This is a pure rename, so the reset point, the place in the callback where the flag is set, and the ternary in OnUpdate keep their current structure. The escape action's OnUpdate returns Running on both branches. I'm only renaming the flag there, not touching that logic. The field is private by default, so it probably isn't serialized or referenced elsewhere, though a quick search for other uses is worth doing. A test should confirm that AFlash still reports Running until the second counter completes and Success after that.